The process-data code is full of `(int)` casts on values that are probably already `int`: simulation type, run number, parent ID and substance count. They add noise. They also hide the casts that actually matter, the unboxing casts on `row["ID"]` and similar columns, which must match the column type exactly or they throw. I want the redundant casts gone across these files, with no change to output, binary records or filter strings.

In the per-record routine, `simType` is cast to `int` before it goes to `RegenwasserbehandlungBestand.GetFilterflaeche` and `GetRWBBestandRow`. The sister routine further down passes `iSimtyp` to the same two methods with no cast, so the methods take an `int`. The substance loops compare `intSg` against `(int)anzStoffgroessen` and `(int)anzahlSG`. If those variables are already `int`, the casts do nothing. The same pattern appears in the binary writers (`bin.Write((int)iRLNumber)`, `bin.Write((int)iParentID)`), in the `Simulationstyp` assignment and in a `string.Format` filter.

The reason to remove them is readability, not behaviour. The comments next to `bin.Write((int)row["ID"])` warn that unboxing needs the exact column type. A wall of harmless casts makes those important ones easy to miss or copy blindly. I keep every cast on a boxed `row[...]` value, and I keep the `(Simulationstyp)iSimtyp` enum conversion, because they do real work.

Before each removal I confirm the declared type. If `simType` were the `Simulationstyp` enum, dropping the cast would either fail to compile or bind to a different overload. If `iParentID` or `iRLNumber` were `long` or `short`, `BinaryWriter.Write` would pick a different overload and change the record width, which would silently corrupt the file. In `string.Format`, an enum would format as its name, not its number, and the filter would stop matching. For the loop bounds, an `int` makes the comparison identical. A test should check that the generated binary files match byte for byte, and that the filtered rows and the per-substance row counts are unchanged.